The code generator does not handle an array of binary file attachments. An element that is a sequence of MTOM (or swaRef) items has its attachment information on the array item, not on the property itself. The generator therefore sees no attachment and emits ordinary built-in value read and write code for a file-typed array. That code is wrong for attachments. Arrays of attachments should produce the same attachment read and write calls as a single attachment does. The corners test schema should cover an array of MTOM attachments so the case stays handled.

`BuiltinTypeCodeStatements` decides whether a property is a file attachment in `IsTypeFileInfo`, which returns `ElementPropertyInfo?.AttachmentInfo != null`. When that is true, the write path casts `ElementPropertyInfo.AttachmentInfo` to `SwaRefAttachmentInfo` or `MtomAttachmentInfo`. It builds the `WriteMtomAttachment` call, or the swaRef equivalent. Any other attachment type throws `NotImplementedException`. The read path does the same with `ReadMtomAttachment` and the reader arguments. If the check fails, the code falls back to `GetCreateTypeInvocationValue(GetFullTypeName(), GetElementName(), IsArray)`.

The problem is where the attachment metadata lives for arrays. For an array property, the per-item details sit on `ElementPropertyInfo.ArrayItemElementInfo`, and that is where the attachment marker ends up. The outer property carries no `AttachmentInfo`. So `IsTypeFileInfo` returns false for an array of MTOM items, and the generator emits plain value handling. Each item is really a binary attachment.

I could patch only `IsTypeFileInfo` to also look at the array item. But the write and read branches read `ElementPropertyInfo.AttachmentInfo` again directly, in the casts and in the exception message. A check-only fix would let arrays pass the test and then find null in every cast. They would land in the `NotImplementedException` branch and dereference null there. I'd rather add one private `AttachmentInfo` property and use it everywhere. It picks `ElementPropertyInfo.ArrayItemElementInfo` when `IsArray` is set and `ElementPropertyInfo` otherwise, then reads `AttachmentInfo` from it. `IsTypeFileInfo` then just tests that property for null, and the casts and the exception message all read the same source. The comment about null-conditional access moves onto the property, and the class summary notes that for arrays the item element is what counts.

For non-arrays, the null-conditional keeps a property without element info counting as a non-attachment. For arrays, the expression dereferences `ElementPropertyInfo` to reach `ArrayItemElementInfo`. I still need to confirm that array properties always have `ElementPropertyInfo` set. If `ArrayItemElementInfo` itself is null, the `?.` yields null and the property is treated as a non-attachment. The argument order for the write call (value, element name, writer, plus the content type for MTOM) stays as it is. Whether the writer and reader helpers iterate correctly over an array value still needs a look.

The generator corners test is the natural place to pin this down. I'll add an array of MTOM attachments to generator-corners.wsdl and update the test's descriptive comment to list it. `GenerateAndCompile` then shows that the generated code for a file-typed array compiles. Ideally the test also checks that the generated code calls the MTOM attachment helpers for that element rather than the plain type creation path.